The print-parameter setup carries explicit casts that are redundant: nPaperSizeIndex is cast to int before being passed to SetInt32, and the media dimensions are cast to float in the "Both" centering calculation. This adds noise and can hide type intent. The code should read cleanly without these casts, and printing behaviour must stay exactly the same.

When the job matching option is set, dparam.nPaperSizeIndex is cast to int before it goes to SetInt32. When centerAcrossFlag equals "Both", ignoring case, blankLeft and blankTop are computed by casting MeidaInfo[0] and MeidaInfo[1] to float and subtracting the page width or height converted with JDFExtension.Pixel2MM. The casts only help if those fields are not already the target types. The related type declarations in other files are probably being changed alongside this, or the fields already have the right types. Either way, with nPaperSizeIndex as an int and MeidaInfo holding floating values, the casts do nothing and can go.

Before I drop them, I need to confirm each type. If nPaperSizeIndex were an enum or a long, the call would stop compiling. That would be a loud failure. The real risk is silent: if MeidaInfo were a double array, the subtraction would become double arithmetic, and the result might need an implicit narrowing into blankLeft, which C# rejects. If MeidaInfo were an integer type, the division by 2 could turn into integer math, depending on what Pixel2MM returns. So I will check the declarations of MeidaInfo and nPaperSizeIndex and the return type of Pixel2MM. A test worth pinning down is that the centering margins for odd media sizes come out unchanged, and that the JobMatchingOption value passed is the same as before.